Once a firmware update download or apply fails, the updater never offers that update again. Later update checks just return the cached result without contacting any feed, so the user stays stuck at the failed stage until restart. A fresh check after a failure should query the feeds again and offer the update for retry.

Separately, the path built for the current executable under the tools app directory is wrong. It uses the assembly's display name where a file name is expected.

CheckForUpdates short-circuits whenever _currentUpdateInfo is set or an _updateManager is running, and returns the cached version. That is meant to stop a second check from hitting the feed again. But _currentUpdateInfo stays populated after DownloadUpdate fails, so the check never resets the stage and the update can't be retried. I'll keep the short-circuit but let it through when Status.Stage is UpdateStages.Failed. The _updateManager guard stays as it is, so a check still can't start while an operation is running. I'd rather do this than clear _currentUpdateInfo on failure, because the cached info may still matter to whoever reports the failure. I'll update the comment to match.

The test should take a feed that advertises 99.0.0 but lacks the package. It then checks that DownloadUpdate returns false with stage Failed, and that a following CheckForUpdates moves the stage to WaitForDownload.

Also, the executable path uses me.GetName().FullName, which is the assembly display name and not a file name. Path.GetFileName(me.Location) gives the real file.